The tab-building method in this view names its local variables "Tabby" and "TabbyTap", which are unclear and use PascalCase where C# locals are normally camelCase. Anyone reading or maintaining the tab code trips over these names. Please give the locals plain, conventional names so the method reads clearly. The method's behaviour must not change, nor its public signature.

AcidemicTabs builds a StackLayout with zero spacing and some padding, then adds an image from TabIcon and a Label showing TabText. It attaches a TapGestureRecognizer whose handler shows and hides waitingOverlay around the page switch. On large screens it raises the icon height from 25 to 50, then returns the layout. The locals holding the layout and the recognizer are called Tabby and TabbyTap. The names are unclear and PascalCase, which reads like a type or property. I'll rename them to tab and tabTap, the natural camelCase names for what they hold.

This is purely local, so nothing outside the method can reference these names. I'll leave the method name and its PascalCase parameters alone, since changing AcidemicTabs would touch callers and the parameters are out of scope here. ClassImage is also a PascalCase local, but I'll keep this change to the two names in question. The tap handler's closure, the large-screen check and the return value keep the same logic. The method should still return a layout with the image followed by the label and a single gesture recognizer, and any existing test of that should pass unchanged.